Small code-quality cleanup. The save hook declares a local `SavedStatusRules.Snapshot` variable, `old`, only to satisfy the `out` parameter of a validity check, and then never uses it. A nearby seasonal-rate lookup has a redundant `(float?)` cast. Tidy these without changing behaviour, so readers are not misled about what gets used.

In the save path, the code reads any stored value under `SavedStatusRules.Key`. It calls `SavedStatusRules.TryRead` only to learn whether that value parses. If it does not parse, the code returns early so the unreadable data is kept. The parsed snapshot goes into `old`, which is never read afterwards. That suggests it matters when it does not. A discard (`out _`) says exactly what the code does: validity is the only question. I am not adding a separate validation-only method to `SavedStatusRules`. That would grow the API for one caller and risk drifting from the parsing logic. Reusing `TryRead` guarantees both use the same acceptance rule.

The early-return condition and everything after it stay the same, so nothing should change at runtime. In the seasonal-rate lookup, the explicit `(float?)` cast on `null` can go. This assumes the compiler's language version supports target-typed conditionals, which I should confirm before dropping it. No new tests are needed beyond the existing ones. One useful check is that unreadable stored data stays untouched on save.